With serial keying selected, raising CTS or DSR on the key COM port after Key On does nothing. No tone sounds and the second port does not follow. The key line should sound the tone and drive the second port until Key Off.

TimerKeyingComPort_Tick already polls the key port's lines. It is the polling form of SerialPortKey_PinChanged, and it uses Stop rather than Pause when the line drops. But nothing in the Key On path starts that timer. After SerialPortKey.Open() succeeds, the code only locks ComboBoxKeyComPort, so the tick never runs and the line is never read. I'll start the timer right after the open succeeds, inside the Try. That way a failed open leaves it stopped.

On Key Off, the timer has to stop before SerialPortKey.Close(), so no tick reads a closed port or reaches a player that is already disposed. The doc comment should say the timer runs from serial Key On to Key Off. A test should switch both CTS and DSR modes in turn and raise the line on ttyUSB0. It should check that ttyUSB1 follows with RTS or DTR, that ButtonKey turns blue, and that the line clears on release. After Key Off, the recorded tone should have roughly the right length at 800 Hz.